Three spots that spawn the Main Camera, EventSystem and Touch prefabs from Resources still use an `as GameObject` cast on the result of `Instantiate`. It is redundant noise that IDEs and analyzers flag, and it could hide a null if the type ever mismatched. I want these spawns cleaned up with no change in behavior.

Right now each fallback block loads a prefab with `Resources.Load<GameObject>`, so `obj` is already typed as GameObject. It then calls `Instantiate(obj, position, Quaternion.identity)` and follows it with `as GameObject`. Because the argument is a GameObject, the generic overload of `Instantiate` probably gets picked and already returns a GameObject, so the cast adds nothing. If it ever did matter, `as` would quietly turn a wrong type into null, and the `name` assignment on the next line would fail with a less obvious error. The fix is to drop the cast and rely on the typed return. I'm not adding a hard cast or null checks, since that would change more than needed.

The positions, the null guards, and the renaming to "Main Camera", "EventSystem" and "Touch" all stay the same. Nothing else in the file needs to change for this. The check is that the file compiles and that, in a scene missing these objects, they still get spawned at the same positions with the same names.